The remoting wrappers for the Max SDK interfaces reject perfectly good values. For example, the IShadeOutput wrapper's C and T setters only work when given that wrapper's own RColor type. Any other IColor throws InvalidCastException, even when it exposes the underlying implementation. That makes the wrappers awkward to combine with other wrapper types or with user-provided implementations. Setters across the remoting layer should accept any value that can hand over its underlying implementation, and null should keep clearing the property as it does now.

Today the C and T setters on the IShadeOutput wrapper first marshal to the owning thread through Invoke when InvokeRequired. After that they cast the incoming IColor to RColor and read its Implementation, passing null straight through. The getters wrap a non-null value from Impl in a new RColor bound to __Sync and return null otherwise. The problem is the setter cast. It ties the setter to one concrete wrapper class, even though all it actually needs is the Implementation property. Any IColor that carries an implementation but isn't an RColor, such as a color wrapped by some other remoting class, fails with InvalidCastException.

The fix is to cast to IImplementable instead, since that is the interface that exposes Implementation. Then I cast the result to IColor as before. I could add type checks or an "as" cast with a fallback. But an IColor that isn't IImplementable has no implementation to forward, so throwing is still reasonable there. The null branch stays as it is. So do the getters and the thread marshalling. Other files use the same generated pattern for RTexmap, RRollout, RObject, RValue, RINode, RLightDesc, and the AmbientLight RColor, so they all need the same edit. Some doc comments there still say the setter "requires an RColor" or "accepts only an RRollout". Those comments will become wrong and probably need rewording, and I should search for any remaining concrete-wrapper casts in setters.

A test should set C to a non-RColor IImplementable IColor and check that Impl.C receives its Implementation. It should check that setting null still clears the property, and that an IColor which is not IImplementable still throws. It should also check that a call from a non-owning thread routes through Invoke.